The enemy update and kill-handling code decides behaviour by comparing the enemy's type field against bare numbers 1 through 5. Nothing at those comparisons says which number is a skeleton, a zombie, or which of the three spiders, so anyone reading or changing death frame thresholds, the backward slide after death, death sounds, or bone particles has to remember the mapping. Other parts of the game are moving menus and perks off magic numbers in the same way. These enemy checks should name the enemy kind they mean, with gameplay staying exactly as it is now.

Right now the per-enemy death logic branches on `myEnemy.type` against literals. Types 1 and 2 get a `deathFrameThreshold` of 1, and types 3, 4 and 5 get 3. Only types 1 and 2 bleed off `speed` by 0.04 per frame so they slide after dying. On a kill, type 1 plays `FXskeletonDie[1]`, type 2 plays a random `FXzombieDie`, and types 3–5 play a random `FXspiderDie`. Type 1 alone also gets `createBoneParticles`. From the sounds and particles I can read 1 as skeleton, 2 as zombie and 3–5 as the black, green and red spiders. None of that is visible at the comparison itself, which is the whole problem.

I'll compare against named enemy values: `Enemies.SKELLY`, `Enemies.ZOMBIE`, `Enemies.SPIDERBLACK`, `Enemies.SPIDERGREEN` and `Enemies.SPIDERRED`, each cast to int. This follows how the other screens are handling `Perks.NONE` and the `EnumerationManager` menu values. The code itself suggests a deeper option: retype the `type` field as the enum. I'm not doing that here. The field is an int and may be read or written in many places, perhaps including spawning or saved data, so it would touch far more than these checks. Casting at the comparison keeps this purely a readability change.

The risky part is the numeric values. An enum with no explicit values starts at 0, and that would quietly shift every enemy by one. I need to check that the enum pins SKELLY to 1, ZOMBIE to 2 and the spiders to 3, 4 and 5, in that order, or reserves 0 for something else. Anywhere else in the project that sets or tests enemy type with literals, such as spawning, probably deserves the same treatment eventually, but that needs a look rather than an assumption. The sound array indices and the `randomizer.Next` ranges are not enemy types, so they stay numeric.

Since the change is meant to alter no behaviour, a test should pin down these results for each of the five types:
- the death frame threshold
- whether speed decays after death
- which death sound bank is used
- that only skeletons spawn bone particles

Comparing those results before and after the change is the clearest check that the enum mapping is correct.